The generated Il2Cpp wrapper classes, such as CallbackTargetChange and the Photon message types like OnErrorInfoMsg and OnPlayerPropertiesUpdateMsg, are full of redundant casts in their field accessors and constructors. Examples are `(Il2CppObjectBase)(object)this`, `(byte*)(void*)intPtr` and `(nint)intPtr`. These make every property body hard to read and review, and they hide the actual pointer arithmetic. I want these accessors cleaned up so each one reads plainly. The runtime behaviour must stay exactly the same: same field offsets, same null handling, same write-barrier stores and same boolean encoding.

Each property wrapper follows the same pattern. It takes the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset`. It then either dereferences the result or, for reference fields, stores through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. In CallbackTargetChange, the `Target` getter returns null when the slot is zero and otherwise asks `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The `AddTarget` accessors read one byte, where any nonzero value counts as true, and write 1 or 0. The logic is fine. The problem is the noise around every call: double casts through `object` to `Il2CppObjectBase`, a `(void*)` step before `(byte*)`, and a `(nint)` conversion before adding an int offset.

These classes derive from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase`. If so, `this` and typed `value` arguments convert implicitly, and the casts can go. `IntPtr` converts explicitly to `byte*` without the `void*` detour. `IntPtr + int` is a built-in operator that returns `IntPtr`, which can then be cast straight to `byte*` for the boolean field. I could introduce a shared helper that computes the field address. However, the generated shape is repeated across many files, and a helper would change the structure of every accessor rather than just tidy it. Dropping the casts keeps each body recognisable and keeps the change mechanical.

Edge cases to watch follow from this. `value` may be null in setters. `Il2CppObjectBaseToPtr` already handles that, so removing the cast must not change which overload is chosen. For parameters typed as a concrete wrapper such as `Player` or `PhotonHashtable`, overload resolution should still pick the `Il2CppObjectBase` version, and I need to confirm that no other overload becomes a better match. `IntPtr + int` depends on platform pointer size exactly as `nint + int` did, so nothing changes there. The setter keeps adding a `ulong` offset to `byte*`, which I leave alone.

The same cleanup applies to the other message classes: OnMasterClientSwitchedMsg, OnErrorInfoMsg, OnPlayerPropertiesUpdateMsg and the Photon.Realtime handler wrapper. Their constructors pass `this` and their arguments through `il2cpp_runtime_invoke` the same way. A test should build each wrapper and pin these behaviours:
- setting and reading a reference field round-trips the same native pointer;
- null stores zero and reads back null;
- writing `AddTarget` true and false reads back correctly;
- a raw byte of 2 still reads as true.